When a rower is already running at workout start, the 500 m split-in-minutes chart begins at the wrong value. A 97-second split starts the line at 1 instead of about 1.62. The starting point should be the exact split divided by 60, so the chart opens at the right height.

When the running stats are initialized from the console's latest basic info, the decimal split series is seeded with FiveHundredSplit / 60. Both operands are integers, so C# uses integer division and throws away the fractional minutes. The comment beside that call says 150 / 60 should give 2.5, but today it gives 2. Only the initial seed is affected, and that is where the chart line starts. Dividing by a double literal (60d) makes the nullable expression a double, and the ?? 0 fallback still covers a missing console or basic info. I could cast FiveHundredSplit to double instead. The literal is shorter and leaves the null propagation unchanged. InitializeMetric probably already accepts a double here, but that still needs a look. The later update path for FiveHundredSplitDecimalChanges may do the same integer division. I should check it.

A test should use the mock rower and wait until the console is Running with a split that is not a whole number of minutes. Without that wait, integer and real division agree and the test proves nothing. It then builds ConsoleStateStats and asserts that the first decimal entry equals the first raw split entry over 60, to six decimal places. The MvvmCross main-thread dispatcher has to be registered before the test runs.